The Selteno application-printing code no longer matches the names the project now uses for lines of business and modules: Leben is now LV, Sach is now Analyse, the BU-Kompass module and the glasses-insurance module have new names, and the Beteiligte import is no longer wanted. This code should build against those names and keep the same routing. Separately, the share that the ZentaTor test file is copied to is hard-coded. It should come from the SeltenoAntrag configuration, so each environment can point the test copy at its own location without a rebuild.

Today this class picks the print source by `this.sparte` in two places. One is the switch that works out `zielPdfName`. The other is the if/else chain that calls `ErzeugeZentatorFuerIS2Druckausgabe(pfad)`. The Leben and BAV branch uses `BT_LebenOF` and switches to the BU-Kompass variant when `Daten.Modulname` matches the BU-Kompass module. The Sach branch checks for the Versicherungscheck module. The KV branch checks for the glasses module and uses `BT_BrillenversicherungOF`. Any other Sparte leaves `fehlerList` null. All of this compares against members of `Sparten` and `Global.Version.Modul` that have probably been renamed, so this file has to follow.

The renames are Leben to LV, Sach to Analyse, BerufsunfaehigkeitKompass to LV_KompassArbeitskraft, and Brillenvarianten to KV_BrillenversicherungOF. Because `Modulname` is compared against `Modul.X.ToString()`, the comparison depends on the enum member's name, not just its value. I still need to check where `Modulname` gets its value. If it comes from saved data or from another component that writes the old text, a pure rename would quietly stop the BU-Kompass or glasses branch from matching. That data source needs a look before I call this behaviour-neutral. The switch and the if-chain must be updated the same way so the file name and the printed content still agree. The `using SYRIVO.Net.BL.Beteiligte` import is probably unused here, or that namespace has moved. I drop it and let the compiler confirm that nothing in this file needed it.

The second part is `TestZentatorXmlAblegen`. It builds `testLokationPath` from a fixed server share. `BT_SeltenoKonfiguration` already holds `TestAblageErlaubt` and a test password under the "SeltenoAntrag" section. The natural home for the location is a new string property `TestAblageOrt` on that same element. I prefer this over a separate appSettings key or a constant, because the switch, the password and the path then live together. The method already reads the configuration through `BT_Konfiguration.GetKonfiguration<BT_SeltenoKonfiguration>("SeltenoAntrag")`, so I read the path the same way.

One edge case is order. The path is read before the `TestAblageErlaubt` check, so the section is accessed even when the test copy is disabled. That matches the existing access in the condition, so a missing section fails the same way as before. If the attribute is absent, the property probably comes back null or empty. With the flag on, the drive mapping or copy would then fail. The comment says every error there is swallowed, so the failure would be silent. I want the config files for environments that enable the test copy to get a `TestAblageOrt` value at the same time.

Nothing else in this class should change. The per-Sparte flow stays the same: the same print classes, the same null `fehlerList` for unlisted Sparten, and the same read of the file at `pfad` afterwards. Other callers that use the old enum names will need the same renames, but that is outside this file.

A test should pin down that LV and BAV produce `BT_LebenOF` output, including the Kompass variant for LV_KompassArbeitskraft. It should also check that Analyse with Versicherungscheck and KV with KV_BrillenversicherungOF reach their print sources, and that the target PDF name matches each case. For the test share, it should check that with `TestAblageErlaubt` on, the file is copied to the configured `TestAblageOrt`, and that with it off, nothing is copied.